In PickerExtended, the property-changed callbacks for ItemsSource and SelectedItem name their previous-value parameter "value", next to "newValue". This reads as if it were the incoming value. The parameter should be named to show it holds the previous value, so readers aren't misled.

In OnItemsSourcePropertyChanged the first IEnumerable parameter is called value. The body checks whether it implements INotifyCollectionChanged and, if so, unhooks ItemsSource_CollectionChanged before calling SubscribeCollectionChange. That parameter is actually the previous source, so the name reads as though the handler were detaching from the new collection. OnSelectedItemPropertyChanged has the same naming and only calls UpdateSelectedItem. I'm renaming both to oldValue, which pairs clearly with newValue and matches the order the callback delegate passes them in. The pattern variable oldSource already states the intent, so only the parameter is out of step.

This is purely a rename. The unsubscribe and resubscribe order stays the same, and so does the handling when the old source isn't observable. No callers should be affected, because BindableProperty invokes these positionally. Probably nothing else in the file uses the name value here, but I'll check with the compiler. No new test is needed. Existing tests on swapping ItemsSource, if there are any, should still show that the old collection's events no longer reach the picker.